Rebinding an UltraGrid to a different list with other properties leaves the old bound columns in place beside the new ones, so the grid shows headers for fields that no longer exist. The new list's fields should appear, while unbound columns the user added (such as a "Note" column) are kept.

When the band builds its columns from the list's property descriptors, it only looks up or adds a column for each property and never takes any away. After SetDataBinding switches to another table, the columns bound to the old table's properties probably stay. They show up as extra headers, and their cells have no property to read. The fix is to walk the columns backwards before the property loop and drop a column when IsBound is true and props.Find with the column key, ignoring case, finds nothing. Removal goes through listInternal, probably so it skips whatever events or checks the public remove would run. Clearing every column would be simpler, but it would throw away unbound columns and any settings on bound columns that still match.

The test adds a table named "Other" with one "Customer" column to the grid's data set and adds an unbound "Note" column. It then rebinds and expects exactly the headers "Customer" and "Note" in that order, with "Birch" in the first cell, and the grid should still draw cleanly.